The transaction routines, and a few helpers elsewhere, have accumulated clutter that makes them harder to read. Many variables are created as fresh entity objects and then immediately overwritten by a database lookup. There is a stray double semicolon and odd spacing in an enum declaration. Elsewhere there is an unused local, and repeated re-creation of a response object between calls. I want these methods tidied so each variable is declared where its real value comes from, with no behaviour change: same lookups, same updates, same commit and failure behaviour when a lookup finds nothing.

Right now several methods in clsTransactions declare a variable, give it a new entity instance, and then throw that instance away on the next line. CancelFinance builds a PFConfig and then replaces it with dc.PFConfigs.FirstOrDefault(). The invoice update builds a List<InvoiceLine> and replaces it with the query result. It also creates a Journal and a Payment only to reassign them from FirstOrDefault lookups. ReleaseAsset and CancelFinance start entity, and in CancelFinance also IVH, as new PFFinance and InvoiceHeader objects before the data context is even opened. There is also "Processing Fee"; ; and an enum with three spaces after public.

None of these allocations do anything useful. The objects are never attached to the context, and nothing reads them before they are overwritten. So they only suggest, wrongly, that a default object is a fallback when the lookup returns null. It is not. The lookup result simply replaces it. The comments next to the journal and payment lookups already say that a missing row means a null that throws, so the transaction is not committed. The dead initialisers contradict that at a glance.

The cleanup itself is mechanical. Where the declaration and the lookup sit together, I fold them into one statement with the lookup as the initialiser. Where the real assignment happens later inside the try block, as with entity and IVH, I leave a bare declaration. I want that, rather than an initialiser of null, because the compiler's definite-assignment check then confirms each variable is set before use. I still need to check that every path reading entity or IVH assigns it first inside the try. If the compiler complains, that tells me something real about the control flow, and I don't want to paper over it. Constructing generated LINQ to SQL entities probably has no database side effects, so dropping the constructor calls should not change what SubmitChanges sends.

The edge case that matters is a lookup returning null, and its behaviour stays as it is. Before and after, entityDC.Amount or entityPaym.AmountDue on a null reference throws before dc.Transaction.Commit(). The fee line and the totals are then not committed. HbData likewise remains whatever FirstOrDefault returns, null included. The arithmetic, the tax of 15 on the fee line, and the order of the SubmitChanges calls all stay exactly as written.

The same pattern exists in other files, so I'll apply it there too. The quote report lookups and the Customer lookup get the same fold, with their existing null comments kept. CreateLoanNumber loses the unused ID length and the empty-string start, and still returns the "PFN-" prefix plus the ID. In btnCalcAllTerms_Click, the response is declared from the first CalculateLoanFinancials call. The re-creation between the 3, 6 and 12 month calls goes away, because each call's result overwrites the variable anyway.

Since nothing should change in behaviour, tests should pin down the existing outcomes. CancelFinance and ReleaseAsset should return the same Result for found and missing rows. The processing-fee path should add the fee line, recompute the invoice totals, and update the journal and payment amounts. With no matching journal or payment, nothing should be committed. The quote report update should still end in a caught exception with no change when the QuoteID is absent. CreateLoanNumber(42) should still produce "PFN-42".